When a validation issue lists compatible candidate parameters, everything derived from the candidate set between the ordering and the inline list sees only the truncated list. Totals and other details describing the candidates can therefore be understated. The full set should be used throughout, with only the inline list capped.

Right now the candidate query filters for data-type compatibility, orders by the "plan / first / initial" name heuristic and then by ParameterCode, and applies Take(ValidationCandidateInlineLimit) before ToList(). Every later use of `candidates` therefore works on at most that many entries. The code between building the list and filling issue.Candidates, which probably includes the pointer and index work and any count or message on the issue, sees a truncated view. When there are more compatible parameters than the limit, the issue probably misreports how many exist, or loses ones it should still consider.

The fix is to keep the complete ordered list in `candidates` and apply the limit only where it matters: when projecting into AIValidationCandidate for issue.Candidates. Because the ordering is unchanged and truncation still follows it, the inline entries stay the same top ones as before. I still need to look over the intermediate code and confirm that each use of `candidates` should now see the full set. A test should use more compatible candidates than the limit and check two things: issue.Candidates holds exactly the limit, in the same order, and anything counted from the candidates reflects the full number.